A user who has no stored progress record cannot get through parts of the app. Tapping a training game button, opening the progress menu and tapping its game buttons, or opening a single task's progress page all read that user's block progress directly, and throw when there is none. A new or freshly loaded user should instead be treated as being at the first level everywhere: they can pick a difficulty, and every progress bar shows the starting value rather than failing. This matters because the first session is exactly when such a user arrives.

Right now every place in this UI code that needs a challenge's progress indexes straight into `usr.blockProgress` using `(int)challenge.type` or `(int)Challenges[n].type`. The training game button's click handler does this to set `parseProgressblock`. The progress menu does it in the Game1, Game2 and Game3 click handlers, including the `Debug.Log` in Game1. The task progress page does it in each of the six branches on `parseCurrentChallenge`: Navigation, Orientation, Landmarks, Configuration, Distal and Map use. If `blockProgress` is null, each of these throws as soon as it runs, so the user never reaches the difficulty page and never sees a bar.

The cause is simple. Nothing guards against a user who has no progress record. The game-menu code earlier in that method already computes a local `blockProgress` for each challenge. It probably handles the missing-record case by treating the user as level 1, but I need to confirm that it defaults the way I expect. The click handler ignores that value and reaches back into `usr.blockProgress`. So the button fix is to have the handler assign the already-computed local to `parseProgressblock`. That keeps what the user picks consistent with whatever the menu used to work out progress for that button.

For the two progress pages, I'll resolve the array once, right after `usr` is fetched. I'll take `usr.blockProgress` when it exists and otherwise an all-zero `int[6]`, then use that local in every handler and branch. A zero entry means level 1, since the nine level buttons map to zero-based levels 0 through 8. Through the bar formula, progress × 23 + 8, it gives the empty-looking starting value of 8. I prefer this to writing `blockProgress` back onto the user. A UI page shouldn't change the model, and saving a synthetic record could hide the real state from other code. I also prefer it to null checks at each of the nine or so call sites. One substitution at the top of each method is harder to get wrong, and the lambdas simply capture the local.

The size of the default array matters. Six slots fits three egocentric plus three allocentric challenge types, but I should check how many values the challenge type enum has and how real progress arrays are sized. If a type's integer value were 6 or more, the default would throw an index error in place of the null error. I'll also keep in mind that the local is captured when the page opens. If progress is created while the menu is still showing, the buttons keep showing zeros until the page is opened again. That seems acceptable for a display page.

One other thing: in the task progress page, Navigation and Configuration both read `Challenges[0]`, Orientation and Distal read `Challenges[1]`, and Landmarks and Map use read `Challenges[2]`. That is because `Challenges` switches between the allo and ego lists based on `usr.perspective`. I'm keeping that mapping exactly as it is and only swapping the array source. Other code that reads `blockProgress`, such as where a session ends and progress advances, probably has the same exposure and needs a look, though it falls outside this fix.

A test should set up a user whose `blockProgress` is null. Then it should check three things. Tapping a training game button sets `parseProgressblock` to the menu's computed value and opens the difficulty page without throwing. Each Game button on the progress menu sets `display_Score` to 8 and `cur_Score` to 0. Each of the six task progress branches does the same and still sets its background sprite. A second case, with a populated array, should confirm that the bar values still follow progress × 23 + 8.